The UI test classes for the SK0421 form each carry their own private copies of the same small helpers. These include looking up a message text by number, pressing a function key on the F-key panel without blocking, waiting for the status line to show a given text, and ending the program with F1. The copies have drifted apart. CsvTests has an F8-only press and a 10-second status wait, while ReportTests waits 20 seconds and takes a message number. I want one shared set of these helpers, used the same way by every test class, so fixes land once.

CsvTests currently defines a private Msg that runs "SELECT MSG FROM MSG WHERE NO = @p0". It has a PressF8 that finds the "CntFP" panel and calls cntFkey_Down_Chk(8) through BeginInvoke, so a modal window opened by F8 does not block the test. Its WaitStatus polls mcntFPstrMsg every 100 ms for up to 10 seconds and then asserts equality. ReportTests has a near-identical Press that takes any key. Its WaitStatus takes a message number rather than the text and allows 20 seconds. ConditionTests repeats Msg, and ConditionTests and ReportTests both have an F1 "end the program and assert Ended()" routine under different names. Each copy is a place where behaviour can diverge.

I'm moving Msg, a general Press(f, key), WaitStatus(fp, text) and Quit(f) into the Harness module as public members. Every test class already reaches helpers like Ctl, Ui, WaitForm and Sql without qualification, so that is where these belong. Keeping a PressF8 wrapper would just preserve the duplication, so CsvTests calls Press(f, 8) directly. For WaitStatus I keep CsvTests' text-based signature rather than ReportTests' number-based one. CsvTests already passes Msg(...) values, and a text parameter doesn't tie the helper to the MSG table. ReportTests callers change from WaitStatus(fp, 25) to WaitStatus(fp, Msg(25)). The timeout becomes 20 seconds, the longer of the two. PDF and print waits used that, and a slower ceiling only costs time when a test is already going to fail.

Quit takes the form as a parameter because the shared helper has no field to read from. ConditionTests' parameterless Quit() used its own f, so every call there becomes Quit(f), and ReportTests' EndProgram(f) becomes Quit(f). Harness must have System.Threading imported or qualify Thread.Sleep, and I still need to check that. The name Msg must not collide with anything else the test classes import. In ConditionTests the private Status property stays as it is, since it is class-specific.

This is a pure refactor, so the existing tests are the check. CsvTests should still see Msg(26) while the save dialog is open, Msg(27) after saving, and Msg(21) after cancelling. It should still get Msg(15) and no new window for an empty range. ReportTests should still reach statuses 25 and 29, and every Quit should still see the program end. If anything changes behaviour, it would be a status wait that previously timed out at 10 seconds now succeeding later, which is acceptable.